The stage manager code carries casts and throwaway locals that do nothing: the manager casts itself to its own type when building the logo character, a float cast sits in the unrotated sprite offset calculation, and the CreateEnemy and CreateEffect overloads store a result in a local only to return it. This noise hides the real logic and makes readers suspect type tricks that aren't there. The code should be simplified so that it behaves exactly as before.

Right now stageZeroInit passes (StageManager)this to the MCharacter constructor, even though the object is probably already usable as the parameter type. The unrotated branch of the sprite transform computes ps.X and ps.Y from Math.Round((float)ctx/rx) and the y counterpart. The four-argument CreateEnemy and CreateEffect overloads, and the branch that spawns enemy 141 at the bottom of the screen, each assign the result to a local m and return it at once. None of this changes what the code computes. It just adds noise.

I plan to drop the self-cast, the float casts and the single-use locals, and return the calls directly. The one spot that needs care is the offset math. Removing (float) keeps the result the same only if rx and ry are already floating point, so the division is not integer division. I also need ctx and cty not to be doubles that the cast was narrowing. I will check their declared types before touching it. If ctx is wider than float, the cast is doing real work and stays. The self-cast is a similar case: it compiles away only if the constructor parameter already accepts this class.

The collaborating classes get the same tidy-up. The ((ScreenManager)manager).CheckScreen calls become manager.CheckScreen, casts of GetPlayerObject() to Player go away, and locals around CheckCoin go too. That probably depends on manager's static type already exposing these members. No behavior should move. A regression check should confirm that sprite source offsets at a non-unit scale match the old values, that coin pickup still counts at most once per frame, and that CreateEnemy and CreateEffect still return the created object.